The Hikvision driver's playback and PTZ code names SDK command codes through several unrelated constant holders. Some of these come from namespaces that belong to other products. Other files in the same driver spell the same commands in yet other ways. The interop calls also receive a plain 0 where the SDK expects a pointer. The result is a driver that is hard to read and won't build cleanly without those foreign libraries. I want one consistent, typed way to name playback and PTZ commands across the driver, pointer arguments passed as pointers, and no dependency on the unrelated COM and configuration libraries. Runtime behaviour must not change.

Today most playback calls in this file go through `HikvisionInterop.NET_DVR_PlayBackControl` with a code such as `Constants.NET_DVR_PLAYNORMAL`, `NET_DVR_PLAYRESTART`, `NET_DVR_PLAYSLOW` or `NET_DVR_PLAYFAST`, and 0 as the last argument. PTZ calls use `Constants.PAN_LEFT`, `ZOOM_IN`, `IRIS_SHRINK`, `GOTO_PRESET` and similar names. Sibling files reach the same SDK codes through `HikvisionConstants`, `NET_CONTROL_CODES`, `HikvisionInterop.PlayBackCmd` and `HikvisionInterop.TagDvrPlaybackCtrl`. One of them even passes the literal 30. The file also imports a long list of namespaces, `AxXVWDISPLAYLib`, `VWEVENTCONTROLLERLib`, `UltraViewEVP.Configuration.XmlTranslator`, `FenvoBex.Hal.AnalyticsMetadata` and others, and the code I'm touching doesn't use them. They drag in assemblies the driver shouldn't need.

I'll use two enums, `PlaybackCommand` and `PtzCommand`, as the single vocabulary. Each call site casts with `(int)` because the interop signatures take an int command. I'm keeping the int parameter rather than retyping the P/Invoke signatures to take the enum. That keeps the change local to call sites and leaves the marshalling untouched. `INVALID_HANDLE` and `PLAYBACK_FOR_RECORDED_MEDIA_RECORDED_FILE_END` move so they are read from `HikvisionInterop`, which leaves `Constants` with no remaining users here. I don't want to bridge the old names with aliases. That would keep two spellings alive, which is exactly what I'm trying to end.

The interop declarations treat the buffer arguments as `IntPtr`. So `NET_DVR_PlayBackControl` gets `IntPtr.Zero` as its final argument, and `NET_DVR_PlayBackControl_V40` gets `IntPtr.Zero` for its input buffer wherever 0 was passed. The set-time path already passes `beginPtr` and `paraMemSize`, so only its command code changes. `PlayM4_Pause` is called with the named argument `pause:` instead of `pauseFlag:`. The POS text check compares against `PosMode.Disabled` rather than `BitmapOverlayMode.NoText`. I need to confirm that `Disabled` really is the "no text" state, or `ShowPosText` would start or stop firing differently after resume.

The main hazard is the numeric values. Each enum member has to carry exactly the SDK code the old constant had. If `Restart` or `PlayNormal` drifts, the resume path breaks silently: PLAYNORMAL then RESTART from pause, and PLAYNORMAL alone from fast-forward. The same goes for the PLAYSLOW loop in `PlaybackSpeedReset`. `PresetSet` versus `PresetGoto` matters just as much, because swapping them would overwrite a preset instead of moving to it. The control flow stays as it is: the `ForwardMultiplier` bookkeeping, the 50 ms sleep after RESTART, and the zoom and iris fallbacks from `NET_DVR_PTZControlWithSpeed` to `NET_DVR_PTZControl` on `ErrorCodeHikSdk.NotSupported`.

The other driver files must move to the same names in the same pass, or the project won't build once the old holders go. That covers the fast-forward device helper, the paging playback, the reverse-play handling and the play/start paths. Each of those edits needs a compile check. A mechanical rename across them can easily leave a malformed expression behind. The literal 30 in the reverse-play code is probably a playback command too, and it deserves a look to see whether it maps to an enum member. Any further users of `Constants` or the removed namespaces elsewhere need a check as well.

For tests, I want something that pins each `PlaybackCommand` and `PtzCommand` member to its documented SDK integer, so a reorder or typo fails loudly. I also want a check that the interop signatures take `IntPtr` in the positions where callers now pass `IntPtr.Zero`. Beyond that, a smoke run against a recorder should cover pause, resume, slow, fast and frame stepping, plus preset set and go-to, and confirm the states and `ForwardMultiplier` values come out as they did before.